The IGES export code has an overridable method that numbers an entity's sub-entities before the entity takes its own sequence number. Its name is unreadable, so the numbering order is hard to follow. It needs a descriptive name at every declaration, override and call site, with export output unchanged.

In SubfigureInstance the override first calls esj(ref index). It then builds a Placement from this.transform, getting the scale out through bqh. Next it runs the oddly named numbering method on that placement and stores the current index in ers. Only then does it call AssignSequenceNumber on the placement and add it to ery. The comment explains the ordering, but the method name gives no hint that it is the "number your children first" step. The layer export loop has the same problem, where each IgesLayer runs this step before AssignSequenceNumber. I want a name that says what the step does, and I don't want to change any behaviour here.

Because the method is declared override, the base declaration and every subclass override have to be renamed together. The compiler will catch any override I miss, and any caller still using the old name. One call site needs more than a rename. The loop over ExplodeToTriangles calls CalculateNormal(ref validFaces) before Serialize, and it probably should use this numbering step like the other callers. A test should export a model containing a subfigure instance and layers. It should then check that sequence numbers and the stored ers pointer come out the same as before.